The editor's choice of backend address has two problems. With a custom URL backend, the SSL pinning value set in the deploy environment is silently dropped, so the connection is never pinned. With a Fargate stack, the editor looks up the stack's service addresses and pinning through a different route than other editor tools use, so they can disagree. Both paths should honour the configured pinning and agree on each stack's addresses.

GetCurrentUrlProvider chooses a backend based on deployEnv.backendType. For CUSTOM_URL it builds a BuiltinUriProvider from CustomURI alone and never passes deployEnv.SslPinning, even though that provider already accepts pinning on the Fargate path. I will pass SslPinning through. For AWS_FARGATE it first confirms the stack is in stackSettings, then gets uri and pinning from AWSIntegrationHelpers.CheckPrerequisite. The stacks manager and deploy code do the same lookup through AwsTypesMenu.GetDeployData and ProjectSecrets.AnalyticsURIs. I will route all of these through the shared AutoSettings.TryGetStackServiceUris, which returns the same uri/pinning pair, so every caller resolves a stack's endpoints the same way. The stackSettings check stays in place, and when the lookup fails the code still falls through to whatever comes after it.

The guard that throws ArgumentException("No Backend defined in deployEnv") will test for SIMULATED instead of NONE_SELECTED. I need to check that this matches the current BACKEND_TYPE values and that the message still describes the case. Tests should confirm three things: a CUSTOM_URL provider carries the configured pinning, a Fargate stack yields the same URIs and pinning as the shared lookup, and the guarded backend type still throws.